A patch built with a long description in config.txt produces a broken .wpk. The packer writes the header strings (name, version, game, description, save location, forum link) and then always jumps to offset 512 for the data section. If those strings run past 512 bytes, the data overwrites the end of the header and the patch fails to load or loads corrupted. Long descriptions should round-trip correctly, and the test suite should cover a header larger than 512 bytes.

Right now the packing code writes the header strings with the BinaryWriter and then seeks to a fixed 512 before writing the data and, later, the file-table pointer. LoadPatch reads the same strings and seeks to a fixed 512 too. Nothing checks that the header fits, so a long 说明 gets overwritten once the header passes 512. The packer should start data at the larger of 512 and the current position, and it must go back to that same position when it patches in the table offset. The reader can use the larger of 512 and its position after reading 帖子. Both sides then agree, and files whose header fits below 512 keep the same layout. I prefer this to raising the fixed size, because any fixed limit can still be exceeded.

While here I'm opening config.txt, the .wpk and source files with FileAccess.Read so read-only inputs don't fail. Directory detection for extensionless entries should also require Directory.Exists, so a stray file without an extension isn't counted as a patch folder. Both still need a look to confirm nothing relies on the old behaviour.

For the test, the round-trip fixture should build its description from the existing escaped text plus a few hundred repeated CJK characters. Under UTF-8 that pushes the header well past 512 bytes. I'll pull it into a shared static field so the config writer and the LoadPatch assertion use the identical string. The test should check that all six header fields come back intact, and that icon, logo and script entries still read correctly after the moved data start.